The setter methods on IRequestParameter and RequestParameter all take a parameter named just "s". That tells callers nothing when they read signatures or use named arguments. Each setter's parameter should be named for the property it sets, in both the interface and the class.

Right now RequestParameter has paired getter and setter methods for value, name, dataType and group. Each setter is declared as taking a string "s" and assigns it to the matching field through this. IRequestParameter declares the same four setters with the same "s" name. It is a naming issue, not a behaviour one. Anyone reading the interface or using IntelliSense sees "s" and has to guess what it means.

I'll rename each parameter after its field: value, name, dataType and group. The assignments already go through this.value, this.name and so on, so the same-named parameter doesn't shadow anything in a confusing way. I'm renaming in the interface and the implementation together so the names match. Positional callers are unaffected. Any caller using named arguments like s: would probably break, so that still needs a search across the project. Behaviour stays the same, so existing tests on set-then-get round trips should still pass and nothing new needs pinning down.